The FFmpeg helper utilities have many small correctness bugs. Negative values round inconsistently, so -2.5 becomes -2 while 2.5 becomes 3. Octal and signed short strings parse wrongly. Timestamps drop zero padding, so 1.005 seconds prints as "1.5". compute_mod can return b instead of 0. Copying an image region uses the wrong source stride. SetPath overwrites the whole variable instead of appending to it. "mjpeg" maps to the MPEG-4 codec. GetImageSize carries on when given a missing file. Several early error returns leak open format contexts or MediaInfo handles. All of these should behave correctly.

These helpers are small, but their doc comments openly describe the quirks. lrint and its three siblings add 0.5 for non-negative inputs and subtract only 0.4 for negative ones before truncating. That gives -2.5 → -2 but -2.6 → -3, unlike rint. Subtracting 0.5 in all four makes them round half away from zero on both sides: -2.5 - 0.5 = -3.0 truncates to -3, and -2.4 - 0.5 = -2.9 truncates to -2. The float suffix on 0.4f in two of them was meaningless anyway, so I'm dropping it.

In the string-to-long routine, a leading '0' switches the base to 8, but the table of accepted digits is not narrowed. I'll set it to "01234567" in both the long and the short branches so that 8 and 9 are not taken as octal digits. The short branch, for one- or two-character strings, also starts scanning at index 0 even when the first character is a sign. The longer branch skips the sign, so for consistency the short branch should skip it too. The cases a test should cover are "-5", "+7", "0", "07" and a string like "09".

The microseconds formatter appends the millisecond part with a plain ToString(). So 1005000 µs renders as "1.5" when it should be "1.005", and "D3" fixes that. compute_mod returns b for exact negative multiples, for example (-5, 5) gives 5. Wrapping the result in one more % b keeps it in [0, b) without changing the path for non-negative inputs. For the image copy, src_linesize passes linesize[0] through av_image_get_linesize as if it were a pixel width. That effectively scales a byte stride by the pixel size again. linesize[0] is already in bytes, so I'll use it directly. dst_linesize is still computed from width, which is correct, because width really is in pixels.

SetPath checks whether pathValue is already one of the ';'-separated entries. When it isn't, it replaces the machine variable with pathValue alone, which would wipe out something like PATH. It should append instead: if oldPath is null or empty, write just pathValue, and otherwise write oldPath + ";" + pathValue. The "mjpeg" case in the codec lookup returns the MPEG-4 ID. This needs a real MJPEG member in the AVCodecID enum, and I'm giving it value 7 there.

For resources, both places that open an input and then fail in Lock_Avformat_Find_Stream_Info return without closing the context. The same is true of the branch where no audio, video or subtitle stream is found. Calling avformat_close_input(ref …) before those returns fixes the leak. I should still check the other early returns in those functions. GetImageSize uses && where it means ||, so a non-empty path to a missing file is passed on to MediaInfo. Swapping to || makes it return -1 in that case. MediaInfo is also never closed. I'll close it on the width-parse failure, and close it right after reading the height, before parsing the height, so that every later return is covered.

I'm keeping each fix local rather than adding shared helpers. That keeps every behaviour change easy to see. Tests should fix the rounding at ±2.5 and ±2.4, the "1.005" formatting, compute_mod(-5, 5) = 0 and compute_mod(-1, 5) = 4, octal parsing that rejects 8 and 9, signed short strings, and the "mjpeg" mapping. They should also check that SetPath keeps the existing entries when it appends.